The designer forms across the WeltaVio and CyriVio designers set enum properties on CustomLabel, CustomTextBox and CustomComboBox controls to member names the components no longer define. Examples are enumLabelType.Normal, ListCountType.NONE, ListDateFormat.YYYYMMDD and ListDateDecodeFormat.CurrentMonth. Because of this the forms do not compile against the current CustomComponent library, and the Visual Studio designer cannot open them. The generated InitializeComponent code needs to use only enum values the components actually define, so the designers build and load again. The layout, fonts, positions and other settings must stay as they are.

This form's InitializeComponent sets up the password dialog: two CustomLabels at (8, 8) and (8, 24) and a CustomTextBox named customTextBox_PassWord. The labels set LabelType to enumLabelType.Normal. The text box sets CheckFormat to ListCheckMethod.None, CountType to ListCountType.NONE, DateFormat to ListDateFormat.YYYYMMDD and DecodeFormat to ListDateDecodeFormat.CurrentMonth. The sibling designer files carry many other stale names, such as GothicMedium, Generic, NonCheck, Byte, Char, Digit, YMD, seireki and decode. The likely cause is that the CustomComponent enums were rationalised and these generated files were never regenerated. The enum names they reference either no longer exist or are inconsistent.

The values I am moving to are the ones the updated sibling files converge on. Labels get enumLabelType.Label. Date properties on fields that are not dates get ListDateFormat.None. Count types come from None, Shift_JIS and UniCode. Decode formats come from Code7 and Code8. For the password box, a plain text field, I pick CountType None, DateFormat None and DecodeFormat Code7. Code7 is what the WeltaVio sibling's StartPointY box uses, while the CyriVio password box uses Code8, so the choice is not obvious. DecodeFormat should only matter when a date format is active, and DateFormat is None here. Still, I should check in CustomTextBox how DecodeFormat is used, to confirm Code7 has no effect on this box. CheckFormat None already appears to be a valid name, because the sibling password form moves to it, so I leave it alone.

I am editing the generated code by hand rather than re-saving each form in the designer. Re-saving would reorder and reformat unrelated lines across many files and would risk dropping properties. A targeted replacement keeps Location, Size, Font and ForcusedRect untouched. Every other designer file referencing the old names needs the same treatment, including the CustomComboBox CountType, which moves from Char to UniCode in the siblings. I should search the whole solution, including any .resx or settings that serialise these enums, for leftover old names.

For verification, the solution should compile cleanly, and each affected form should open in the designer without errors. A simple test would construct this dialog and assert that customTextBox_PassWord has CountType None and DateFormat None, and that both labels report LabelType Label. It should also check that typing a password still behaves as before, with no length or date-decoding check kicking in.